The Browser class resolves the page's form action in two places: the urlencoded post and the multipart file post each run the same regex over Html, HTML-decode the match, and resolve it against Url. If one copy changes and the other doesn't, the two posts can drift and send to different targets. Both posts should find their target in a single place and go to the same address they go to now.

Right now the urlencoded post builds its form string and then finds the target. It matches `<form[^>]*\baction="([^"]*)"` against Html, HTML-decodes group 1 and builds New Uri(Url, action). The multipart post builds its body and then runs that same three-step expression word for word. The only differences between the two posts are the body bytes and the content type passed to Request. I want one private function that returns the resolved Uri, and both posts will call it inline. A shared helper that also sends the request would mix body building into target resolution. A small FormAction() As Uri leaves each caller in charge of its own payload and formType, so Request's signature and its urlencoded default stay as they are.

Behaviour must not change. If there is no action attribute, group 1 is empty and New Uri(Url, "") resolves to the current page, as it does now. Entities such as &amp; in the action still get decoded before the Uri is resolved. Only the first form on the page that has an action attribute is considered, the same as today. I see no callers to update, because the helper is private. A test should post through both the urlencoded and the multipart paths to a form with a relative, entity-encoded action, and check that both reach the same absolute address as before.